The generated collection-concatenation helpers, which implement the list += list and extend paths, cast wrapped struct sources to ISiApiStruct through the nested WrpValueTypes namespace under PyGC. The interface is being moved up so that it lives directly in the PyGC namespace. Every generated helper that unwraps a non-object variant needs to refer to it at its new location. Any copy left on the old qualified name will stop compiling once the move lands. The concatenation and self-doubling behaviour must stay exactly as it is now.

In this file there are four in-place concatenation blocks with the same shape. Each one reads srcPtr->Kind. When Kind is VariantArgKind.ObjectWrapper, it takes the GCHandle target directly. Otherwise it casts the handle target to PyGC.WrpValueTypes.ISiApiStruct and reads its Target. The unwrapped source then feeds the self-concatenation check, which doubles the list in place instead of enumerating it while it grows. The only thing that needs to change is the namespace that ISiApiStruct is reached through. It is moving from Aspose.PyGC.WrpValueTypes to Aspose.PyGC itself.

I could keep the old name alive with a using alias or a forwarding interface in WrpValueTypes. That would create two names for one contract, and the cast would still have to resolve to the real interface. I'd rather update each qualified reference in place, so this file, and the other generated helpers that carry the same cast, name the interface the same way. Those helpers come in several spellings: PyGC::, global::Aspose.PyGC, and plain Aspose.PyGC. Each one keeps its current qualifier style and only drops WrpValueTypes. Anything else in the project that still names WrpValueTypes.ISiApiStruct, such as the generator templates or the struct wrappers that implement the interface, still needs a look, because a stale reference becomes a compile error.

The ObjectWrapper branch, the self-concatenation doubling, and the error paths are left untouched. A test should build the wrappers and run list += list and list += struct-wrapped source. It should confirm that the struct-wrapped source is unwrapped through Target, and that self-concatenation still doubles the list.